Item categories appear under the wrong name. Wherever categories are loaded from tblMatCategory, the Arabic name (ANa) ends up as the category's English name and the English name (ENa) as the other-language name. On an English screen a category such as "Paint" shows its Arabic name instead, while item names come out right. Categories should follow the same convention as items, with ENa as the English name and ANa as the other name, so that English and Arabic screens each show the matching category name. The same fix is needed in the view model that builds categories from a data row.

In this file, three places build a VisMobileItemCategory from a row: two loops over `dr` and one over a reader `res`. All three set NameEnglish from ANa and NameOther from ENa. The first one has a comment defending this as consistent with GetItems, yet that same comment says GetItems maps ENa to NameEN, which is the opposite. The comment is wrong and so is the mapping. Another part of the code, the placeholder category earlier in the same method, already uses ENa for the English side. So the loaders are the odd ones out. One view model has the same inverted mapping when it builds categories from a DataRow, and it needs the same swap.

I will swap the two columns in every loader and not touch how the name is displayed. Showing NameOther on English screens would mask the problem in one place and leave the model contradicting GetItems and the placeholder. I am correcting the source mapping and rewriting the comment so it states the real convention and stops claiming the old one. The reader-based loader and the DataRow loaders need the same swap, so no single path stays inverted. Null handling stays as it is in each path: clsDbase.ToString in this file, and the DBNull check in the view model.

The existing test data inserts a category where ANa and ENa are both "Paint". That is why the bug never showed up, since swapping identical strings changes nothing. The test should give the category an Arabic ANa that differs from its English ENa. It should then assert that an English screen names the category by ENa. That pins the mapping down, and it would fail if any loader went back to reading ANa for the English name.